The updater code has misspelled member names: the internet-check timer and its handler are spelled "Interent", and the relay activate and deactivate methods are spelled "Servic". The tests reach these members by name through reflection, so the names should be spelled correctly everywhere, and the tests should keep working.

The updater class has a timer field, InterentConnectionCheck. Every 30 seconds its InterentConnectionCheck_Elapsed handler logs the connection state and adjusts the update timer. The relay host is opened and closed by ActivateServicBusService and DeactivateServicBusService. I'm renaming these to InternetConnectionCheck, InternetConnectionCheck_Elapsed, ActivateServiceBusService and DeactivateServiceBusService. The test class TestUpdater looks up private members through Field and Call with string names. The compiler can't catch a stale string, so a missed name would only fail at run time. Dispose loops over timer names to stop them, then calls the deactivate method. The connection test calls the elapsed handler by name.

So the string literals in this test file have to change together with the declarations, the handler wiring and the call sites in the updater. The printer-check variable renames in the other file are unrelated cleanup. The existing test still pins the behavior. After the handler runs, the timer interval is 300000 when connected and 30000 when offline. Dispose must stop all three timers without a reflection lookup failure.